Several test classes each carry their own private copy of the same helper that cuts one panel's section out of the rendered screen text. Several also rebuild the same online save folder by hand, writing a settings file with a server URL, ConnectServer and a FacebookOnPhone flag. These copies have to be kept in step by hand, and a fix to one is easy to miss in the others. The aim is one shared way to read a panel and one shared way to make an online save, with every test behaving exactly as it does now.

In the shop tests there is a private static Panel(name) helper. It calls PlayerInput.Show() and finds the "[name]" heading. If the heading is missing it returns an empty string. Otherwise it returns the text up to the next line that starts with "[", or to the end of the screen. The HUD tests have the same method, character for character, minus the doc comment. The shop's Facebook test also builds its save folder by hand: it creates a new save folder, creates the directory, and writes PlayerPrefs.json with ServerUrl pointing at 127.0.0.1 and the server's port, ConnectServer 1 and FacebookOnPhone 1. The ads tests, the map tests' OnlineSave and the server tests' Settings all write nearly the same JSON. They differ only in whether FacebookOnPhone is 1, 0, or left out.

The cause is simple. Each test class grew its own copy because there was no shared home for these helpers beyond what GameRun already offers, such as NewSaveFolder and Start. GameRun is the static class every test already calls, so it is the natural place for both. I'll add a public Panel(string name) there with the same body, and a public OnlineSave(int port, bool social = false) that makes the folder, writes the prefs and returns the path.

I could have put Panel in a shared base class for the tests instead. I won't, because the classes have unrelated setup and some, like ServerTests, already implement IDisposable. A static helper asks for no change in class structure. For the saves, I keep the map tests' OnlineSave and the server tests' Settings as thin wrappers. They do more than write prefs: one writes social.json when social settings are given, the other writes a refusing social.json. Only the shared prefs part moves into GameRun. Their call sites stay the same.

There is one edge case to watch. The ads test used to write prefs with no FacebookOnPhone key at all. Now it gets "FacebookOnPhone":0 through the default social = false. I expect a missing key and 0 are read the same way, probably as off, but the prefs loading still needs a look to confirm. The shop Facebook test passes true and gets the same JSON it wrote before. The map tests pass social != null and the server tests pass social, which matches their old expressions exactly. Panel keeps its behaviour, including the empty string for an absent panel. The HUD test that checks WinTipsPanel is not yet shown depends on that empty string.

The other changes are mechanical. Every Panel(...) call in the shop and HUD tests becomes GameRun.Panel(...), and the private copies go. The ads, map and server helpers call GameRun.OnlineSave. Some System.IO usings may become unused, but that does no harm.

No new test is needed, since this only moves code around. The existing suites are the check. The shop tests on level info, buying, lives, the shop and remove-ads assert on panel text, as does the HUD test on moves and score, so they pin Panel's slicing. The ads, map, server and Facebook tests log in through the written prefs, so they pin OnlineSave's output. If all of them pass as before, the move kept behaviour the same.